When a patrol guy is shot from a steep angle, the kill reaction sometimes ignores the shot direction: he plays the plain front death and is pushed straight back instead of getting the angle-matched animation, such as the upward kill. Kill reactions should follow the shot angle.

The kill handler chooses killAnim, recoilAngle and moveBy from angleDeg. The front branch only runs when angleDeg is at least -PATROL_FRONT_SHOOTING_RANGE and also below PATROL_RECOIL_SQRT_DISTANCE. That upper bound compares an angle against a distance-style constant, which makes no sense. Any angle at or above that value skips the per-angle logic, including the killUp case with recoilAngle 90. It lands in the else branch, which forces "killFront" with a flat horizontal push of PATROL_RECOIL_DISTANCE. I am dropping the upper bound so that the lower range alone decides entry. I am also removing the else branch rather than trying to find a "correct" angle for the upper bound, because the branch's internal checks already handle steep angles.

An edge case remains. When angleDeg is below -PATROL_FRONT_SHOOTING_RANGE, moveBy now stays at zero and killAnim keeps its earlier value. I still need to check what that default is and confirm the behaviour is acceptable. Tests should cover three cases: a high angle gives killUp, a mid-front angle keeps its existing result, and an angle below the range gives zero recoil.